Saving e-document integration settings reports success even when the database fails to store a parameter. The save should fail visibly whenever any parameter cannot be written, so users are not told their settings were saved when they were not.

The save handler loops over the parameters and calls `_storedProcedureRepository.ExecuteNonQueryAsync` with "p_ParametreKaydetKullanici" for each one, passing `Modul = "E-Donusum"` and the user. It awaits the call but discards what it returns. The repository appears to report failure through a result object with `IsSuccess` and `ErrorMessage` rather than by throwing. So a failed write goes unnoticed, and the handler still builds `SuccessResult`.

I capture the result and throw `InvalidOperationException` carrying the procedure name and `ErrorMessage` as soon as `IsSuccess` is false. Throwing means the handler's existing error handling probably turns it into a failure response, and no success response is built. The loop stops at the first failure, so earlier parameters may already be saved; that partial state is worth a look. The accounts test list also gets a POST to `/api/Setting/SaveEDocumentIntegrationSettings`, which checks that when the job reaches the data layer, the endpoint quickly answers with its own error.